The two round-trip tests in DateiTest, one for a letter saved as ".Fixbrief" and one for a design saved as ".sfdesign", repeat the same sequence almost line for line. That sequence creates a file, shapes the form, saves through the file dialog, changes the form, then loads the file again. Only the file extension, the save and load menu actions and the check at the end differ. I want the shared steps written once, so that a fix or another file type is made in one place and does not drift between copies.

Right now BriefKommtSoZurückWieErGespeichertWurde and DesignKommtSoZurückWieEsGespeichertWurde each call NeueDatei with their extension and run Gestalten on the UI thread. Each then uses Starte for a PerformClick on the save item, answers the dialog with DateiWählen, and waits with Fertig. After that each runs Verändern and does the same Starte, DateiWählen and Fertig steps for the load action. The only differences are the extension, the two menu actions (SpeichernToolStripMenuItem and ButtonLaden against DesignSpeichernToolStripMenuItem and DesignLadenToolStripMenuItem) and whether Prüfen gets True or False. That is plain duplication, and any timing or dialog fix would need to be made twice.

I'll add a private helper that takes the extension plus a save action and a load action as Action. It runs the full sequence in the same order as now. Starte already takes a lambda, so passing the actions through should work unchanged, though I still need to check its parameter type. I'll keep Prüfen out of the helper and call it from each test. Its True/False flag is what each test is checking, and leaving it visible in the test keeps the assertion readable. I'll also keep the two tests as separate facts and not fold them into a theory, since passing menu items as theory data would be awkward. Both tests should behave exactly as before, so running them is enough to confirm the change.